Shadow Edge's stealth-halving step is queued in the sneaking direction sequence without the explicit setting that other skills' action steps now pass. It should be queued consistently with them so it plays in step. The unused static imports should also go.

Right now ShadowEdgeSkill builds a direction action that lowers hide_param by half_hide and then syncs the reactive hide value to match. It passes that action to SneakingDirectionPlayController with only the callback. SeparateSkill's spawn step is now built as DirectionOtherData(action, 17), so the constructor probably takes a second value. Its meaning is unclear to me from here. It may be a wait, a duration or an ordering hint. I will pass the same 17 here rather than invent a different number, so both skills' action steps behave alike. Before I settle on that, I need to check the constructor to confirm what the value controls.

The file still imports DamageProcessController and Definitions statically. If nothing here uses them, I can drop them, as the sibling skill files do. A compile check should confirm that no member from either was in use. A test should check that the stealth reduction still runs once and leaves hide_param equal to the reactive hide value. It should also check that the step's timing now matches SeparateSkill's.